The XY-conversion operation has two problems. The boolean property named ReverseOrder actually controls whether coordinates are stored as degrees, so callers are misled about what it does. The processor also reads the geometry type from the active layer instead of the layer the operation was given. Rename the property so it describes the conversion, and take the geometry type from the operation's own source layer. A wrong geometry type picks the wrong processor.

Right now ReverseOrder just gets and sets _storeAsDegrees. Nothing about it reverses any order, and anyone setting it would expect the wrong effect. I'll rename it to ConvertCoordinates and keep the same backing field. I'm not changing behaviour, so existing values still mean the same thing. Every caller of ReverseOrder still needs a look and an update, probably UI bindings or serialization code too. Related members in the other files are being renamed alongside this one, for example SelectedOnly becoming UseSelection and Transformation becoming ProjectionTransformation, so the naming stays consistent.

In CreateProcessor the switch on GeometryType uses ActiveFeatureLayer.ShapeType. That reflects whatever layer is active in the map, which may not be the Layer this operation works on. I'll cast Layer to FeatureSource and call GetGeometryType() instead. That only holds if Layer is always a FeatureSource, and I should check that. A test should make the active layer differ from the operation's layer and confirm the processor picked matches the operation layer's geometry.